Dynamixel servos on a USB bus can't be driven today. Controllers only talk the board-style text API, which has no way to reach a Dynamixel motor or write several goal positions together. I want Dynamixel motors assignable to a controller, moved by their curves and able to report position.

The existing command types here carry a name, the originating intent, a command string and parameters. The text API's sync wrapper joins its member commands' bodies into one multi-curve line for a board to parse. A Dynamixel link is different: it talks the SDK directly, so a bare id in the parameters isn't enough. To write to a motor, the bridge needs the motor's protocol and control table (torque enable, velocity addresses). Rather than re-encode all of that into strings and parse it back, I'll wrap the base command in a subclass that copies its name, intent, command and parameters and keeps a reference to the DynamixelHardwareConfiguration. The register intent builds this wrapper, and the bridge casts to it on "rDYN".

For the goal positions that go out together in one sync write, I want a distinct sync wrapper type that derives from the existing one. That way the link can recognise it and batch the writes, and the multi-curve Body from the base class still exists.

Tests should pin down a few things. Registering a motor enables its torque and gets an OK reply. Sampled goals stay within MinGoal and MaxGoal. Polling reports positions to the effector part.